The test helper that gives a scene component's fields objects of their own only handles a field that shares its object with another field. In a blank scene, a prefab's parts (a panel's slot container, for example) can point at a placeholder that sits outside the component holding them. Tests that read those parts, such as a stats panel test checking the slots it fills, then see the wrong object. Every field should end up with its own object inside the component that holds it, the way a real prefab holds its parts.

Separate walks the public instance fields of target that hold a Component or GameObject. It calls Own for a field only when seen.Add fails, meaning another field already claimed that object. Otherwise, if the value's type comes from the GameManager assembly, it recurses into it. So the first field to reach a blank-scene placeholder keeps it, even when that placeholder lives nowhere near target. For a panel whose slot container lies outside the panel, the container stays shared scene clutter rather than a child of the panel. A test that counts the container's children or reads them back by index is then reading something the panel doesn't really own.

I'll work out each value's transform first: the component's transform, or the GameObject's transform. Values without one are skipped as before. A new Own is then made when the value was already seen or when that transform doesn't sit under target.transform. The check is a small parent-chain walk. It returns true when it reaches the holder and false when it runs out of parents, so target's own transform counts as inside.

I'll also build the replacement from value.GetType() instead of field.FieldType. The object handed back then has the same concrete type the scene gave, which probably matters where a field is declared as a base type. One edge case needs a look: a field that holds a prefab asset rather than a scene object is also "outside" and will now be replaced by a fresh object under target. The jobs that instantiate from such fields should still behave, but I want to confirm that.

With parts placed properly, I'm dropping the shadowTexts setup on the GameManager prefab's loadingTextField, along with the TMPro import and the summary's mention of it. The scene-change tests that fade the loading texts still need checking without it. The summary of SceneTest and of Separate should say that a blank scene's prefab parts lie outside and that Separate gives them objects of their own inside their holder. A test should pin this down: after booting the garage, the stats panel's slotsContainer holds exactly the slots the panel builds, with the first slot's total and the addon bonus lines readable by index.